When a level or run ends with zero coins earned, the end-game coin counter never stops. It counts upward forever, playing the coin sound and never finishing. The counter should stop at once when there is nothing to add, so the end screen can finish normally.

Today coinsCollect increments actualCoins unconditionally on every pass of the loop. It then stops only when actualCoins equals coins exactly. If coins is zero, or already at or below actualCoins when the coroutine starts, the equality is never hit, and the counter climbs without end. The same happens if SetCoins is called too late. The doc comment on coinsCollect even says coins must be above actualCoins. Changing the test to >= would stop the loop, but it would still show one extra coin before stopping. The better fix is to guard the increment so actualCoins only rises while it is below coins. The existing equality check then fires on the first pass when coins is zero, because actualCoins is probably still 0 then.

One case I can't fully fix here is coins below a nonzero actualCoins. There the equality still never matches, so I should check how actualCoins is reset. I'm updating both doc comments. The one on SetCoins should say that a late call makes the count stop at the old target, rather than never matching. A test should show the end screen with a zero total: the coins text reads "0" and Continue becomes tappable.